The guild-instance tests split one story across two tests. One test checks that a passed instance's reward is chosen only once. The other checks that the reward window closes after the choice. Both build the same player file through a shared helper, and both walk the same path to open the instances and pick a reward. This repeats a slow login and setup, and it hides that the window closing is part of the same success path. I want a single test that follows the whole flow, from choosing the reward to the window being gone. The coverage should stay the same.

Right now the file has a private static helper, WithInstanceOnePassed. It calls LeadsWithChapterOneCleared and then overwrites the first chapter of the kept GuildInstanceInfoAck. The new chapter is instance 1 with Status 2, ProgressPercent 10000 and three pass rewards. APassedInstancesRewardIsChosenOnce uses this helper to click the prize button, choose, and assert several things. It checks that "Stamina Bun x5" is shown, that the prize button is gone, and that the item count of 4001 reaches 8. TheRewardWindowClosesOnceTheRewardIsChosen builds the same server and logs in again. It reopens the instances, picks Item03 and confirms. Then it clicks the GetItemUI confirm button, waits for GuilPveBattleUIRoot/ItemTemplate0, and asserts that GuildSelectRewardUIRoot is no longer in Engine.Show().

The second test repeats most of the first one's setup and clicks only to reach one extra check. After the first test's final assertion, the client is already sitting on the GetItemUI dialog from the success path. So I can finish the story there. I click GetItemUI/ConfirmButton, wait for the battle UI item, and assert that the reward window is gone. A short comment notes that the success path's redraw is what closes the window. With only one user left, the helper is not worth keeping, so I move its lambda inline into the PlayerFile call. The reward data stays exactly the same.

I could keep both tests and only share the helper, but that keeps paying for a second login to check something the first test already drives toward. Merging the tests also makes the order explicit: the item count is checked before the dialog is dismissed. One thing needs a look. The first test's earlier steps, which are not all visible to me, must really leave GetItemUI open once the FramesUntil check passes. If they don't, ClickAndWait on GetItemUI/ConfirmButton will time out.

The combined test should pin down several things. The reward can be chosen only once, and the prize button disappears. The chosen item is credited, with the count of 4001 at 8. After the result dialog is confirmed, the battle list is back and GuildSelectRewardUIRoot is absent. No other file needs to change.